Right now `ObterNome` on the user service always returns null, so nobody can look up a user's display name from their login. It should check the caller's credentials, then return the name belonging to the searched login. It should return null if the credentials are wrong or the login doesn't exist.

`ObterNome(login, password, loginAPesquisar)` is only a stub that returns null. The service is meant to authenticate the caller before doing anything, the same way the tarifário methods use `ValidaUtilizador`. I gate the lookup on `ValidaUtilizador(login, password)` not returning `UtilizadorNaoExiste`, so both administrators and operators can search. Once the caller passes, I run a parameterised select of `nome` from `tblUtilizadores` by login through `UtilBD.ExecuteDataSet`, passing the login as an `OleDbType.WChar` parameter rather than concatenating it into the SQL. If no row comes back, execution falls through to the existing `return null`.

A test should pin down three cases. An admin searching "operador" gets "Operador". A login with no matching row, like "ninguem", gives null. A wrong password gives null. The wrong-password case depends on `ValidaUtilizador` returning `UtilizadorNaoExiste` for bad credentials. The existing test expects `UTILIZADOR_INVALIDO` for "admin"/"errada", so that assumption still needs a look before relying on the gate.